In MakeupClearTool, the loops that look for a matching MakeupClearColliderTag call their loop variable `mcct`, a cryptic abbreviation that slows down anyone reading the hit-test code. Give it a descriptive name so the two lookup methods read clearly, with no change in behaviour.

IsTouchCollider gets the MakeupClearColliderTag components under Input.mousePosition from CCCollider.GetComponents using Camera.main. It returns true if any of them has a `tag` equal to the requested MakeupClearTag. The second lookup does the same thing at a caller-supplied `pos` and returns the first matching component, or null if none matches. Both loops call the element `mcct`, which only makes sense once you work backwards from the type name. Renaming it to `colliderTag` says what the value is and makes the `colliderTag.tag == tag` comparison easy to read.

This is a pure rename of a local loop variable inside two methods. No signature or public member changes, so no other file needs touching. I only need to make sure `colliderTag` doesn't shadow or clash with anything else in those scopes. There is no behaviour to test beyond confirming the project still compiles and the existing hit tests behave the same.